The remote-cache test builds a small compiled airport database by hand. It writes the Database folder beside the program, the airports, parking and flight-plan stores, and a flight-plan source path, then tears all of it down in a finally block. A new end-to-end test of the data server window, covering remote View AI and create AI requests, needs the same shipped database. Copying that setup would make the two fixtures drift apart. The same on-disk database should be available to any data-server test, with identical contents, setup and cleanup, so both tests exercise the program against one known dataset.

Right now RemoteCachesReadTheDataServersAirportDatabase creates the Database folder under AppDomain.CurrentDomain.BaseDirectory. It writes Airports.bin and Index.bin through a BackingStoreAndIndexAgent holding one airport, EGLL. Parking.bin gets a padding record and then "GATE 1". FlightPlans.bin gets "BAW123 EGLL-EGCC". A FlightPlanSourcePathCache gets saved with one path. Only then does the test open the caches and ask a RemoteCacheProbe in a second AppDomain to read the data back, using the parking and plan BACKING_STORE_INDEX values it captured. Its finally block closes the caches, deletes the source path cache and removes the four files. All of this is inline, so nothing else can reuse it.

The new form test for View AI and create AI needs the database too: its flight plan runs EGLL to EGCC. I'll lift the setup into a disposable DataServerDatabase next to the existing DataServerHost fixture. The constructor writes the files. Parking and Plan are exposed as readonly fields, because the remote-cache test still passes their offsets and lengths to the probe. Dispose runs the old finally steps unchanged: CloseCaches, FlightPlanSourcePathCache.Delete, and deleting the files. Each test can then scope it with a using block. I'm choosing this over an IClassFixture because the caches are opened per test and the files must be gone before the next test in the "DataServer" collection runs. A using block ties the database's lifetime to the single test body, which is what the old try/finally did.

The shared database also gains a second airport, EGCC, so the index is opened for two entries. Both Airport constructions now pass latitude, longitude and altitude as strings instead of the old three-argument form. The form test's plan names EGCC as its destination, so that airport probably needs to resolve. The remote-cache test only reads EGLL, so its expectations stay the same.

The remote-cache test still has to return exactly London Heathrow, the traffic.bgl source path, GATE 1 and the plan string. Keeping the padding record in parking matters because it makes the parking offset non-zero, which proves the probe honours the offset. Cleanup has to run even if the probe throws. The using block guarantees that, and the inner try still unloads the client domain and deletes the temporary config file.